When a player restarts the game, progress made in an earlier session is not read back. A second start should load the saved game state, so that the player's progress, such as the level they last won, shows up again after relaunching.

Right now LoadPlayerDataCommand reads a few fields out of Preferences, such as the hard currency, into GameStateModel, and logs them. It never fills GameStateModel.CurrentGameState. Nothing in this command asks for the locally stored protobuf game state, so a fresh start has no record of levels already won. Loading through the existing local proto request path is probably better than adding more ad hoc Preferences keys. To do that, I inject LocalProtoRequestSignal, set CurrentGameState to a new GameState, and dispatch a LocalProtoRequestVO wrapping that object so the handler can fill it in. It still needs a look whether the handler fills the instance in place or replaces it, and how it behaves when nothing has been saved yet. In that case the empty GameState should stay as a sane default.

The test should pin down the round trip. Win level 1 and see the floater over level 2. Quit, reset the player loop, and start the host again. Then it asserts that the floater over level 2 appears again and that the level 2 start dialog opens. To avoid matching log lines from the first run, RunUntil needs to search from a given offset.